When the euler-rotation options on SimpleTranslate are enabled, objects do not spin smoothly. Near certain orientations they stutter, flip, or get stuck, because the angles are re-read every frame. Both the world-space and local-space options should turn the object at a steady rate around the configured axes from any starting orientation.

Right now, when bRotateEuler or bRotateEulerLocal is set, each frame reads the current rotation's eulerAngles, adds RotateEuler * Time.deltaTime, and builds a fresh quaternion from that sum. eulerAngles is not stable across frames: Unity normalizes it and may return an equivalent but different triple, especially when the X angle passes 90 or 270 degrees, which is gimbal lock. Adding the delta to that re-derived triple produces jumps or a rotation that stalls. The re-read, not the accumulation itself, is the problem.

The fix is to turn the per-frame delta into a quaternion, Quaternion.Euler(RotateEuler * Time.deltaTime), and multiply it onto the existing rotation. With the delta on the left, the world case turns about world axes. In the local case it turns about the parent's axes, which is not the single frame the old euler addition worked in. A test should spin about X past 90 degrees and check for smooth progress with no flip.